When a grid cell holds a drop-down list and the user presses Up or Down, the cursor jumps to another row instead of stepping through the list. Past the last row it even adds a new row. It should step through the list and stay on the row, so that the premiums typed next go into the same row.

On Mono, the grid takes every key from a cell's edit control as a grid key. Up or Down pressed inside the combo box of a DataGridComboColumnStyle cell therefore reaches the grid's navigation, and the current cell moves off the row. On the last row that means a new row below it. The grid class already overrides ProcessDialogKey and PreProcessMessage. The natural place to intercept is ProcessKeyPreview. There I return false for WM_KEYDOWN of Up or Down when the sending control is a ComboBox, or a child whose Parent is a ComboBox, since the edit part of a DropDown-style combo is probably its own window. That leaves every other key, and arrows from other cell editors, going through the existing handling.

The test builds a one-column grid with a DropDown-style combo column holding "Acme" and "Best". It focuses the grid, finds the ComboBox2 editor, sets its text to "Acme" and sends a key-down for Down to it. It should pin two things: CurrentCell is still (0, 0), and the box now reads "Best", so the key both stayed on the row and advanced the list.